When the archivist re-checks a queued study before archiving it, it treats the study as dropped from the queue unless its archive flag reads as "archiving started". Candidates that are still legitimately queued are skipped and reported as done. The check should accept the same flags the destination wait accepts.

Today, after fetching the study again with GetStudyInfo, the code returns ArchivingResult.Success and logs "Candidate study was removed from archive queue" in two cases. The first is when the study is null. The second is when its ArchiveFlag is neither ArchivingStarted nor ArchivingStarted2. At this point, though, a study still waiting in the queue carries Candidate or Archiving, so valid work is silently counted as finished. I'll make the condition test for Candidate and Archiving instead. That matches the flags WaitingForDestination accepts, and I'll reword the comment to say so.

A null study still counts as removed. Any flag other than the two accepted ones also counts as done. That is the intended "moved on" behaviour. A test should cover four cases. A Candidate study proceeds to archiving. An Archiving study proceeds too. A study with another flag returns Success without archiving. A missing study returns Success. I should also check that WaitingForDestination really uses exactly these two flags, so the two checks stay in step.